When a user is added to a project group, only one of their open connections joins it, so their other tabs or devices get no project updates until they reconnect. All of that member's open connections should join right away. A member with no open connections should not get a permission error.

JoinUserToProjectGroup first checks that the user belongs to the project through ProjectUsers. It then adds only the first connection that _connectionMapper returns for that user, and only if MainDictionary holds the user. Because both conditions sit in one test, the else branch raises the "You do not have permission" HubException in two cases. One is a user who is not a member. The other is a real member who simply has no mapped connection right now. That second case is a wrong error.

I'll make callerExists the only gate for the exception. For a member, I'll loop over every connection from GetConnections and add each one to the group. A member with no open connections then joins on their next connect. This relies on GetConnections returning an empty sequence, not throwing, when the user is missing from the map. That still needs a look. The loop awaits while it walks the mapper's collection, so it's probably worth checking whether that collection can change mid-loop. If it can, I should copy it first.

Tests should cover three cases. A member with several connections gets all of them added. A member with none gets no call and no exception. A non-member still gets the HubException. If missing users turn out to make GetConnections throw, I also need a test that pins down that case.